In the English admin section, tables can only be browsed through the tree, which makes a single table hard to find. Admins want to type a keyword and get back every table whose title contains it, case-insensitive, with the same details the table list already shows.

The handler already renders single tables and lists through a BusinessLayer over EnglishModelDataContext. Each response is a dictionary written with RenderWrite. Nothing filters eng_table by title. I'll add a private RenderSearchTable(keyword) beside RenderTable. It trims and lowercases the keyword, matches it against a lowercased title with Contains, and sorts by orderby descending. Each row is projected with the usual fields. It also carries the breadcrumb from TreeReverse, so a hit deep in the tree still shows its path and edit link. It adds the course title, or null when eng_course is missing, and a count of eng_lectures exposed as questions. I filter in memory with AsEnumerable, not in the query, because TreeReverse can't be translated to SQL.

Edge cases: a null title would throw on ToLower, so whether title can be null needs a look. A keyword that is blank after trimming matches every row. A null keyword throws on Trim, so the caller has to guard against it. ProcessRequest still needs a request key that calls this method, and the admin page needs a search box wired to it. A test should pin down that matching ignores case and surrounding spaces, and that results come back ordered by orderby descending.